The report tests turn message boxes off by setting the global smoke-test flag. They never turn it back on, and they can run at the same time as other tests. So the flag's state leaks into unrelated tests and depends on timing. The report tests should leave global state as they found it and should not overlap with tests that read it.

Right now ReportFolder's constructor sets UglyGlobals.IsSmokeTestRunning to true. Dispose only deletes the template files, which are written as "<folder>\E<lcid><name>.xml" beside the folder on Linux. The flag stays true after the fixture is gone. xUnit runs test classes in parallel by default, so any test that reads that global, probably the new explorer and instrument-page tests among them, can see it flipped at any moment. My fix has two parts. First, ReportFolder captures the flag's value in a field when it is created and puts that value back in Dispose. Second, I declare a "Reports" collection definition with DisableParallelization = true. ReportJobsTests and ReportRulesTests join that collection, so they do not run alongside other collections.

Restoring the value alone is not enough, because the flag is one process-wide value and parallel tests would still see it change while a report test runs. I capture the previous value rather than always resetting to false. That way the fixture behaves correctly if the flag was already true, for example inside a real smoke run or when fixtures nest. Any other test class that creates a ReportFolder needs the same collection attribute, and I should check for that.